When the LegalWorks site URL in the user settings is saved without a trailing slash, saving an Outlook mail or a Word document to a matter fails, because the upload URLs come out malformed. Uploads should work whether or not the configured site URL ends in a slash.

Both plug-ins build remote URLs by string concatenation. In the Word plug-in, the remote URL is built with string.Format from SPUrl, ListName, the folder path and the file name. No separator goes between SPUrl and the list name, and a comment says the setting must already end with one. The Outlook plug-in likewise copies SPUrl as-is into sharePointurl. A setting like "http://…/site" therefore produces "…/siteMatters Documents/…". Instead of adding a slash at each concatenation site, I normalise once: TrimEnd('/') plus "/". That handles both forms, and a URL with several trailing slashes collapses to one. I will drop the outdated comment.

For tests, the Outlook test writes the settings with site.Url.TrimEnd('/') and then asserts that UploadMailMessage succeeds. After that it goes back to the wrong-password case. The Word test writes the trimmed URL before SaveToLegalWorks, so it covers the slash-less path end to end.